Parameter names in the installer engine and install DB code are inconsistent or unclear. For example, RollbackComponent takes a PascalCase "NewComponent" next to camelCase "originalComponent". Parameters should follow the usual camelCase convention and have meaningful names, so the API and its XML docs read cleanly.

RollbackComponent uninstalls the new component and reinstalls the original one, then returns InstallStatus.None. Its first parameter is named NewComponent in PascalCase, which clashes with its sibling originalComponent and with normal C# parameter style. The same cleanup applies to SetInstallDir, whose parameter is called xb, a name whose meaning is unclear. I'm only renaming. Behaviour stays exactly the same: same call order, same return value. In RollbackComponent the doc comment's param name has to match the new identifier, or the XML doc will warn about an unknown parameter.

The one caller-visible effect is on named arguments. If any caller writes NewComponent: or xb:, it will stop compiling, so I still need to search the solution for such calls. Positional callers are unaffected. No new test is needed. Existing rollback and install-dir tests, if there are any, should keep passing unchanged, which pins down that behaviour has not moved.